The meta tests share state across runs. Each one sets `GlobalConfig.ServerBaseUrl` by hand, and the Facebook test puts it back in a `finally` block. Between tests only the engine is reset, so game and engine statics carry over from the previous test. The ranking test listens on a fixed local port, which can already be taken. The achievement test reports to the Play Games instance before the game has signed in. I want every meta test to start as if in a new process, and to be given its server address. The achievement check should follow the game's real sign-in path, so the tests stay independent and order-free.

Today `Boot` in these tests calls `EngineHost.Reset()`, then `Program.Boot(data, GlobalConfig.ServerBaseUrl)`. Each test therefore sets that static first. Most use the dead address on port 9. The Facebook test points it at 18093 and restores port 9 in its `finally`. The address travels through a mutable global that every test has to remember to set. Resetting only the engine also leaves the game's own statics holding whatever the previous test built.

The shared helper `Fresh.Process` already resets the engine and rewinds the game assembly's statics. It is being widened to the engine's assembly too. I'll have `Boot` call it and take the server address as a parameter, defaulting to the dead port 9 URL. The address then goes straight to `Program.Boot`, and no test needs to touch `GlobalConfig.ServerBaseUrl`. I considered keeping the static and simply resetting it in `Boot`. That would still leave the Facebook test mutating global state, while an explicit argument makes each test's dependency visible. The `finally` block then only has to close the listener.

For the ranking test I'll stop hard-coding a port. I open a `TcpListener` on loopback port 0, read the port it was given, stop it, and build the URL for both the `HttpListener` prefix and `Boot`. Between stopping the probe and starting the HTTP listener another process could grab the port. That window is small, and it is far less likely to collide than a fixed number.

The achievement test is the real casualty of a full reset. It used `PlayGamesPlatform.Instance` before starting the round. Once engine statics are rewound, that instance is probably not the one the game activates when it signs in. Reporting to it and reading from it would check the wrong object. Instead the test will drive the game to the point where it has signed in. It starts a round, calls `MainPanelScript.Instance.GameOut()`, closes the continue panel and waits. Then it takes `Social.Active` as the `PlayGamesPlatform`. My inference is that sign-in happens somewhere in that game-over flow; the waits are generous, but I should confirm where it occurs.

On that platform the test marks the amateur achievement locked, reloads `AchievementModule`, closes the result panel and presses play again. It then adds 50000 score and asserts through the same platform's `LoadAchievements` that the achievement is completed. The small `AssertCompleted` helper folds into the test, since it only makes sense with that captured platform. Clicking `MainPanelScript/ResultPanel/CloseButton` probably requires `Program` to track the result panel among the objects held inactive at boot, the way it already tracks the continue panel. That list gets the result panel too. `BootTests` moves to the same fresh-process helpers.

What the tests should pin down stays the same in substance. A play mission pops up and pays out. The daily board opens after the intro and counts rounds. A 50000 score completes the amateur achievement on the platform the game actually uses. The collection and gacha fill a row. The Facebook ranking posts to and reads from a server on whatever port was free. Each test must also pass when run alone or in any order.